The mail helper that fills placeholder tags such as [fullname], [username], [phone] or [url] in stored mail templates is called Process2. The name says nothing about what it does, so every caller that builds a contact, email-change, password or registration mail reads as guesswork. The helper should carry a name that states its purpose: it replaces a tag in template text with a value. All callers should read clearly. Mail content and sending behaviour must stay exactly as they are.

In this controller, the contact-us handler and the username-email-change handler fetch a MailTemplateEntity by code ("CONTACTUS", "USREMLCHNG"). They run the subject and contents through MailProcess.Process2 once per tag and then call Send_Mail. Process2 is a thin wrapper around Regex.Replace. It uses a match evaluator that returns the value, or an empty string when the value is null. The only problem is the name. Its comment already says it replaces every match of a [tag] pattern, so ReplaceTag describes it directly.

I'm renaming rather than adding a better-named overload next to Process2. Two names for one behaviour would leave the old name in use. The other callers need the same update: the forgot-password flow with "FORPASS" and the registration flow with "USRREG". Anything else in the project that calls Process2 still needs a look. The patterns, the argument order and the lambda evaluator all stay unchanged. The evaluator matters because a plain replacement string would give special meaning to "$" in user input, such as a message body or a URL. A null field like a missing phone number still becomes an empty string.

A test should pin these points down. ReplaceTag replaces every occurrence of an escaped tag. It inserts a value containing "$1" or "$$" literally. It turns a null value into an empty string. It leaves text without the tag unchanged. Beyond that, compiling confirms no caller still refers to the old name.